When I return from an order's detail screen after cancelling it, the order list does not reliably show the order with its new canceled status icon. The list should reload from the first page after a refresh, so status changes made elsewhere appear straight away.

When the list refreshes, the code shows the loading alert and sets isGettingRecords to true. It resets nextVisitedPageId to 1 and lastGetItemCount to 0, then calls GetCheckExistingOrders with curPageId. But curPageId is never reset there, so it keeps whatever page scroll loading last reached. The request can then ask for a later page while the response handler rebuilds the list as if it came from page 1. Entries near the top, such as TL-21, probably keep their stale status or drop out. Resetting curPageId to 1 next to the other two counters is the smallest fix. It keeps all paging state consistent before the request goes out, so I would rather do that than patch the response handler. I'll update the comment to mention curPageId too.

The UI test that cancels an order should go back to the list and assert that "TL-21" is followed a few lines later by the i_canceled drawable. That pins down that the first page is refetched and shows the new status.